The export wizard no longer builds because its variable-name column tests question types by names the question-type enumeration no longer has. The export grid should build again and behave as before. Questions that produce no exportable variable (instructions, date/time, media, expressions, and multi-select answers coded separately) should show "-". All other questions should show their variable name in gray.

Right now the row setup starts varName as "-" and only replaces it with mInfo.Question.VariableName when the item is a question whose type is outside an exclusion list. The test also excludes a MultipleOptions question with CodeAnsSepartly set. Every member it names (Instructions, DateTime, Gps, OptionalMedia, Photo, Photos, ContactsList, ShowExpression, Video, MultipleOptions) is gone from eQuestionType. The enum now uses eqt-prefixed names, the same way the client API code now matches on eqtDateTime, eqtMultimedia, eqtExpression and eqtMultiSelect. I will map the exclusions onto eqtNoQuestion, eqtDateTime, eqtMultimedia and eqtExpression. The separately-coded case moves to eqtMultiSelect. Several old media types probably collapse into eqtMultimedia. Gps and ContactsList have no obvious counterpart, so their mapping still needs a check.

The inner check that skipped graying for ContactsList could never fire, because the outer condition already excluded that type. Setting ForeColor to Gray directly therefore keeps the old behavior. A test should go through each current question type and check whether the row shows the variable name or "-". It should also cover an eqtMultiSelect question with and without CodeAnsSepartly.